Loading a local asset bundle whose ID has no matching resource crashes the coroutine with an exception instead of reporting failure. Reloading an already-loaded bundle also throws. Missing bundles should be logged and routed through the failure callback, reloading should just replace the cached entry, and typed asset retrieval should not break when T is a plain Unity object type.

Right now the coroutine does Resources.Load("Local/Bundles/" + bundleID) and hard-casts the result to TextAsset. When the object isn't a TextAsset, that cast throws before the caller's failure callback runs, and when nothing exists at that path the cast yields null and the dereference of .bytes throws. I'll switch to an "as" cast, log an error under LOG_CATEGORY, call failure(bundleID) and yield break, which matches how the later bundle-creation failure path already bails out. Further down, loadedAssetBundles.Add throws on a duplicate key when a bundle is loaded twice; an indexer assignment overwrites the entry instead. I'm not sure whether the old AssetBundle should be unloaded first, so that still needs a look.

In the typed getter, Convert.ChangeType requires IConvertible, which Unity objects don't implement, so it throws whenever T is not the object's exact runtime type, even after the "is T" check has already succeeded. A reference cast through object is the right conversion there. Tests should cover a nonexistent bundle ID invoking failure exactly once, a repeated load succeeding, and a typed fetch of a Texture2D or similar.